A backup pair set to run continuously that has never run does not start. It waits for a stored first-run time, and without one it is never due. Continuous pairs should start right away on first run, as interval pairs already do.

Right now `IsPairDue` returns false for disabled or skipped schedules. For any pair whose cadence is not an interval (`IsIntervalCadence` false), it then takes a shortcut when `lastRun` is default: the pair is due only once its stored `NextRun` is reached, and with no stored value it is not due. That shortcut makes sense for calendar rhythms like Daily. It is wrong for Continuous, which has no meaningful first appointment. A never-run continuous pair therefore waits on a `NextRun` it may never have and never starts.

My fix is to limit the shortcut to real calendar rhythms by also excluding `IsContinuous`. Continuous pairs then fall through to `IsDue`, which probably treats them like interval pairs and runs them immediately; I still need to confirm that. I will also update the summary and the inline comment to say "calendar" instead of "non-interval". The existing test should assert that a never-run Continuous schedule is due, next to the Hourly case, while Daily still waits for its stored first run.